The installer tests launch exes under mono the README way (with MONO_IOMAP=all, from a chosen folder), but this setup is written out by hand in more than one place. The same goes for polling a condition with a timeout. Callers should share one definition of each, so the copies can't drift apart and the tests stay readable.

Right now RunMono in TestSupport builds its ProcessStartInfo inline: the "mono" command with the quoted exe path and args, UseShellExecute off, the working directory, MONO_IOMAP=all, plus all three streams redirected. The installer test that closes the window mid-download repeats everything except the redirection, because it wants a process that runs on its own and that it can kill or wait on. I'll pull the common part into a public static helper that takes the exe, the args and the working directory and returns the start info without redirection. RunMono then sets the three Redirect flags on top of that and keeps its default of the exe's own folder when workingDir is null. The env overrides still apply after MONO_IOMAP, so a caller can still override it, just as before.

In the installer tests, the two copies of the 60-second poll loop become one WaitFor helper that takes a condition. The close-button test then uses the shared start helper with its Setup working directory. What the tests check should stay exactly the same. The existing RunMono callers are the main check that nothing regressed.